Filtering of work groups by hardgood sleeves gives wrong results. A work group can count as matching when one of its sleeve codes is missing but another is repeated, and codes with stray spaces fail to match. In some branches the filtered table also comes back empty or drops rows instead of keeping them unfiltered. Results should reflect the actual sleeve matches.

The sleeve check walks hardgoodSleevesArray and adds the return of findElementInArray(strFlowerType, arraySleeves) to count, then treats count == lengthArray as a match. That helper returns an occurrence count, not a yes or no. So a code repeated in arraySleeves can make up for a code that is absent, and the sum can reach lengthArray wrongly. I will trim each element and add exactly one to count, only when the code appears as often in arraySleeves as in the work group's own list. This means duplicates and empty entries cannot cover for a missing code. I will not cap the helper's result at one, because equal occurrence counts also handle a code that the work group lists twice. The trimmed value is compared against untrimmed array entries, so the helper's comparison rules still need a look.

Two filter paths also lose data. In the earlier one, when the inner condition fails, resultDataTable is never filled. I will make it a copy of allDataTable. In the later loop, when the inner condition is false, drComposition1 is skipped. I will import it and call AcceptChanges. Tests should cover a repeated code with a missing one (no match), padded codes (match), and rows being kept in both fallback branches.